The item bar setup in ItemGameManager is cluttered. Each per-slot branch copies SoluongDamua into a local variable that is used once, only to pass it straight into the slot's Num. The same pattern appears in several places across the game scripts. These leftover temporaries make the repeated slot code longer and harder to scan. They also hide the plain rule the comment states: Num is copied from SoluongDamua when the bar is built. I want this tidied up with no change in behaviour. Slot counts, their text and the locked and unlocked states must all stay exactly as they are.

When the item bar is built, the code runs one branch per slot index. If the chosen item's Dachon flag is true, the branch reads ManagerData.instance.ItemChon.itemChon[i].SoluongDamua into a local named soluong. It assigns that to ListItemGame[i].ItemPlay[i].Num, writes Num into itemGameHolder.txtNum, sets the icon sprite from ImageIcon and hides the Block overlay. The local has no other purpose. It is read once, right after it is declared, and nothing modifies it in between.

There is no bug here, only noise. The same five lines repeat in every branch, and in each one the temporary adds a line without adding meaning. This change is part of a wider pass that removes single-use or unused locals. That pass also covers the position temporaries in SlotLand, the switch value and the dead counters in GameSceneControl, and the colour and timescale temporaries in Enemy. Doing ItemGameManager the same way keeps the cleanup consistent. My plan is to assign SoluongDamua directly to Num in each branch and drop soluong. The existing comment about Num being copied from SoluongDamua stays, and now it sits right above the line that does the copy.

The code suggests a bigger option. The branches for different indices look nearly identical, so I could fold them into one shared block. I am not doing that now. Only the parts of each branch up to hiding Block are visible to me, and the branches may differ further down or in their locked paths. Merging them would turn a mechanical cleanup into a behavioural change that needs its own checking. The indexing ListItemGame[i].ItemPlay[i] uses i twice, which looks unusual. I am leaving it untouched here, and it still needs a separate look.

On equivalence, the source is read exactly once in both forms, at the same point, before txtNum is written. The new form cannot change ordering or side effects. If Num has a different type from SoluongDamua, the implicit conversion is the same whether it happens at the declaration or at the assignment. If the types did not convert, the original code would already fail to compile. Slots whose Dachon is false never enter this path, so their handling stays as it is. I need to update every branch that has the pattern, not just the first, so that no leftover soluong stays behind. None of the other branches should end up with an unused variable either.

A test should build the item bar with a mix of chosen and unchosen slots and a known SoluongDamua for each chosen slot. For every chosen slot it should check three things: Num equals that SoluongDamua, txtNum shows the same number, and Block is inactive. Unchosen slots should look exactly as they did before. A quick in-game check after using an item should confirm that counts still go down as the comment describes. That shows Num is still seeded correctly at setup.